The Board helpers GetTileOffset2, GetTileOffset2X and GetTileOffset2Y have names that say nothing about their purpose. They give the spawn offset used when new pieces drop in to refill the board. Anyone reading the refill code in GameController has to look up what "TileOffset2" means. Rename them so the names state what they are for.

GetTileOffset2 returns tileSize * ((max_width - width) / 2.0f + 1). The X and Y variants wrap that value in a Vector3 along one axis. Their callers in GameController multiply the vector by a signed shiftAmount. They pass the result to SetRandomObj, or add it to a new object's localPosition before BurnMoveTo, so the pieces start outside the board and slide in. The only trouble is the name: the "2" suggests a second tile-offset variant next to GetTileWorldPosition and gives no hint of the refill role. I'll call the methods GetRefillOffset, GetRefillOffsetX and GetRefillOffsetY, matching how they are used.

This is a rename only. The formula and the axis each Vector3 uses stay exactly as they are. Every call site in GameController has to switch to the new names: the vertical refill paths use the Y variant, and the horizontal ones use X. Other references probably exist elsewhere and still need a search. Nothing should change at runtime. A quick check that refilled pieces spawn at the same positions as before is enough, and compiling is the main guard.